The album picture manager's view model uses a cryptic loop variable, `amsvm`, in every method that walks the album list: resetting stuck downloads, selecting all or none, selecting albums without a cover, and saving chosen pictures. The name says nothing about what it holds, which makes these loops harder to read and review than they should be. I want the loops to use a name that plainly says they are iterating over albums, with behaviour left exactly as it is. Similar unclear names in nearby editing, download and helper code should get the same treatment.

The view model keeps a collection `_albums` of `AlbumDownloadContainer` objects, and several methods iterate it with a variable called `amsvm`. What the name stands for is unclear. The loops reset any album whose `DownloadState` is `Downloading` back to `Pending` and leave other states alone. They set `IsSelected` to true or false for every entry. They select exactly those entries whose `Album` has an empty `AlbumPicturePath`, deselect those that have one, and skip entries with a null `Album`. In the save path, they skip null or unchanged entries, apply either the `ActivePictureFile` or `Results[SelectedIndex]` through `PluginHelper.DownloadImageIfNeeded` and `SelectPictureFileHelper.UpdateAlbumPicture`, clear `IsChanged`, set the state to `Pending`, and then try to delete the result file.

Nothing here is broken at runtime. The problem is readability. The variable name tells a reader nothing, so each loop body has to be decoded against the type name in the `foreach` header. I am renaming it to `album` because that is what each element represents from the user's point of view. It also matches the `selectedAlbum` name I am giving the list-box selection handler in the window code. I considered `container`, which mirrors the type name more literally. But the loops are about albums being selected, reset and saved, so `album` reads more naturally in conditions like `album.DownloadState == PictureDownloadStates.Downloading`. The cost is the slightly doubled `album.Album` when reaching the underlying album object. I accept that, since the property access still makes clear which level is meant.

The rename must be purely mechanical. Every occurrence in a loop body changes together, and no condition, comparison or assignment moves. In particular, the `album.SelectedIndex < album.Results.Count` check, the `!album.HasNoResults && !album.HasResults` branch, the order of updating the picture before deleting the result file, and the try/catch around `File.Delete` all stay as they are. The existing comments still describe the code correctly after the rename, so they stay unchanged.

The main edge case is name collisions. Before settling on `album`, I need to check that none of these methods already declares a local, parameter or field-shadowing name `album`. That includes the rest of the save method past the catch block and any lambdas inside it, where a clash would either fail to compile or, worse, silently capture the wrong variable. C# reports conflicting local names within overlapping scopes as an error, so a clean build is a good first signal. I will still read the enclosing methods to be sure.

The same kind of cleanup goes elsewhere so the codebase moves in one direction. `ecai` becomes `picture` in the editing cleanup loop. `aa` becomes `selectedAlbum` in the selection handler. `blup` becomes `versionInfo` in the version helper. `witem` and `wb` become `lastFile` and `acoustIdWeb` in the AcoustID comparison window. Each of those is also a local rename with no behavioural change, and each needs the same scope check. Any XAML or reflection-based binding probably does not refer to local variable names, so no binding paths should need updating, but a quick search for the old names across the project is cheap insurance.

Because behaviour is meant to be identical, tests should pin down what these loops already do rather than anything new. Resetting should turn only `Downloading` entries into `Pending` and leave other states alone. Select-all and select-none should set `IsSelected` uniformly. Selecting albums without a cover should select the ones with an empty path, deselect the ones with a path, and not touch entries whose `Album` is null. Save should skip unchanged entries and clear `IsChanged` on the ones it applies. Existing tests passing unchanged is the real confirmation that nothing but names moved.